IPTStation is hard to read and review. Many methods copy a field into a throwaway local, change or trace that local, and then drop it. Some copies are never used at all. The statistics, network-status and timer code all do this. Because of it, a reader cannot easily tell whether the RX/TX byte counters and NetState are really being updated. I want these methods to work directly on the station's own members, with exactly the same log texts, timer intervals and shutdown flow as today. The file should be something we can reason about and maintain.

Right now much of IPTStation never touches its own members directly. incrementStatisticRX and incrementStatisticTX copy this.Statistics into a local and add len to the copy. Init does the same with NetState and Statistics, and WatchdogEvent adds the SendWatchdogRequest result to a copied statistics value. Every trace call in Update, StartReceive, ShutDown, TimoutEvent, WatchdogMasterEvent and ConLifeTime_MasterEvent first puts SubscriberNr into a local, and those in Update, StartReceive and ShutDown also put the message string into locals. Startup reads WatchdogTime, TimeoutTime and connectionLifeTime into num, num2 and num3, and then reloads them later under swapped names. That makes it easy to misread which value feeds which timer.

The statistics and NetState copies are the part I care about most. IptStatisticData_S and IptNetworkStatus_S are probably value types, though I still need to check. If they are, writing to a local copy never reaches the station's field, and the counters and status would stay untouched. Writing to the members directly with this.Statistics.lIP_RX += len and this.NetState.devType = 0 only compiles if Statistics and NetState are fields, or if the types are classes. So the build itself checks that assumption. If the types are classes, the behavior is the same as before and only the wording changes.

I will inline every temporary into the call that uses it and keep each message string exactly as it is. In Startup, the slave case sets watchdogTimer.Interval to WatchdogTime and ConLifeTime_Timer to connectionLifeTime. The master case sets them to TimeoutTime + WatchdogTime and TimeoutTime + connectionLifeTime. That matches today's values once the shuffled nums are untangled, and the existing comments about 360000 ms and 660000 ms still hold. ResetWatchdogTimer gets the same treatment. In TimoutEvent, comparing against a local flag that is always true becomes a plain boolean test. In ShutDown, I drop the extra break inside the if blocks, because each case already ends with a break. I considered leaving the locals and only renaming them, but the names themselves are the confusion, so removing them is clearer.

There are a few spots where behavior could shift, and I need to check them. In WatchdogEvent the result goes into a uint instead of passing through an int cast. That only compiles if SendWatchdogRequest's return type converts implicitly to uint, and the added value stays the same. In StartReceive the outer exception local, which starts as null, goes away and the catch variable takes the name exception. I need to look at the rest of that catch block, and at anything after it, to be sure nothing depended on the outer variable. The thread setup in StartSend and StartReceive keeps the default stack size and IsBackground = true. It only stops routing through an intermediate ThreadStart and thread local.

One other file follows the same cleanup. IPTData.AddStation copies GlobalData into a local just to read sDriverType. I will read GlobalData.sDriverType directly there. That is purely cosmetic and does not change what Init receives.

A test should pin down a few things. After Init, NetState holds zeros and "0" strings, and both statistics counters are zero. Repeated incrementStatisticRX and incrementStatisticTX calls add up on the station's own Statistics. For DevType 1 and 2, the watchdog and lifetime timer intervals match the formulas above. ShutDown still emits the same log message for each IPTLogoutType and still sets removeStationAfterShutdown and resetStationWithoutMessageToTCM where it did before.